When a user opens one of the bill-selection dialogs and then cancels it, or an error occurs while loading it, the selection methods still report success. The selection collection also keeps whatever rows an earlier selection left in it. Callers then act as if the user picked bills and go on to process stale data. A selection method should report failure whenever nothing was confirmed. In that case its collection should be empty, so the calling screens do not bring in bills the user never chose this time.

Each of these selection methods, including Refresh_A3 and its siblings, does the same thing. It builds SQL, sets tSQL and ViewName on the picker form and calls ShowDialog. Only when OKTag equals ClsPub.Enum_OKTag.OK does it clear oBillSelectColl (or oBillSelectColl2 in Refresh_A3), read the hmainid, hsubid and 单据号 columns and fill the collection. The OK branch probably returns true on its own. The fall-through return after the try/catch is reached on cancel and, probably, after an exception, and it also returns true. The catch only stores ex.Message in s. So a cancelled or failed selection looks the same to the caller as a confirmed one, and the collection still holds the previous selection because the Clear sits inside the OK branch.

I'll make the trailing return in all four methods false, so only a confirmed selection reports success. In the three methods that fill a collection, I'll move the Clear to just after ShowDialog, before the OKTag check. A cancel then leaves the collection empty rather than holding old rows. I could instead clear in the catch too. But clearing right after the dialog closes covers cancel with one statement. An exception thrown before ShowDialog finishes would still leave old contents, so callers should rely on the false return there.

Callers that ignore the return value, or that treat it as "dialog shown", need a look, since they will now see false on cancel. Tests should pin down four things. Cancel returns false with an empty collection. OK returns true with only the newly chosen rows. A selection followed by a cancel does not keep the first selection's rows. A thrown exception yields false.